When an email output's address list contains spaces after the semicolons or ends with a trailing ';' (for example "a@x; b@x;"), sending fails or produces bad recipients. Such lists should simply yield the intended recipients. The dispatch output's address list has the same problem.

Today getAddresses runs the configured Address through the FilterHelper and splits the result on ';' with no other handling. "a@x;b@x" works. A trailing ';' leaves an empty entry, which the mail address collection rejects when the loop adds it. A space after a separator leaves a leading blank on the next address. Users naturally type "a@x; b@x;", so the cure is to trim each entry and drop empty ones at the split. StringSplitOptions.RemoveEmptyEntries combined with TrimEntries does exactly that. Filtering afterwards in the foreach would be messier. The comment above the call describes the old behaviour and needs rewriting.

The dispatch output has its own getAddresses over ToAddress. It also splits untrimmed, so a trailing ';' still gets a form for an empty address. It gets the same options so both outputs read lists alike. Tests should cover "a@x; b@x;" yielding exactly two trimmed addresses, plus entries that are only whitespace, ";;", and an entirely empty string, which should yield no recipients.